The schema code picks out SSF tables, extra staging inputs and intermediate variables by comparing enum values cast to int against bare numbers such as 8 to 32, 33 to 40 and 46 and above. Nobody can tell which members those numbers mean without counting through the enum declarations, and the comments have to explain them. The copy constructor also copies the intermediate-variable map with a TryGetValue call and a NONE default that can never be used. I want these checks to read in terms of the named enum members, with no change in behaviour.

The schema class makes three range decisions on raw integers today. When it lists SSF data elements, it treats a table as an SSF table if its TNMTableRole cast to int lies between 8 and 32 inclusive. When it gathers extra inputs from DERIVED_CLINICAL_STAGE, DERIVED_PATHOLOGIC_STAGE and EXTRA tables, it keeps a column whose DataElement index variable lies between 33 and 40, then leaves out PRIMARY_SITE and HIST_ICD_O_3. In the deserialization path it rebuilds IntermediateVarMap from SSF-range and EXTRA tables, counting only index variables whose value is 46 or more. The existing comment on the SSF test already warns that renumbering TNMTableRole changes which tables that test picks up.

Nothing computes wrongly right now. The trouble is that each boundary is hidden. The nearby comments do not name the members, but I take 8 to be SSF1, 32 SSF25, 33 PRIMARY_SITE, 40 SEX and 46 B_VALUE. I still need to confirm those mappings in the TNMTableRole and DataElement declarations before I rely on them, because the whole point is to keep behaviour identical. C# compares enum values of the same type directly by their underlying value, so role >= TNMTableRole.SSF1 && role <= TNMTableRole.SSF25 gives the same result as the integer test as long as SSF1 is 8 and SSF25 is 32. If they differ, this is no longer a pure refactor, and I would have to decide which reading is correct.

I could instead add named constants or helper predicates such as IsSsfRole. For now I prefer comparing against the enum members inline. The boundaries then read as names in the condition, and I avoid a new abstraction for three call sites, two of which share the SSF test. The code still depends on declaration order, so I will rewrite the comments to say that plainly instead of warning about integer renumbering. The column test becomes IndexVar >= DataElement.PRIMARY_SITE && IndexVar <= DataElement.SEX. It still excludes PRIMARY_SITE in the next clause, which the inclusive lower bound does not do, and it keeps the meaning exact. The intermediate-variable test becomes column.IndexVar >= DataElement.B_VALUE.

In the copy constructor, the loop walks copySchema.IntermediateVarMap.Keys, so TryGetValue always succeeds and the NONE default is dead. Indexing the dictionary directly with copySchema.IntermediateVarMap[e] says the same thing more simply. It cannot throw, because the key comes from the same dictionary and the map is not being changed while the loop runs. The comment about enums making the copy independent still holds, so I keep it.

Edge cases come down to the enum layouts. If any member sits between SSF1 and SSF25 that is not an SSF role, it was already included before and still is. Any gap in the numbering carries over unchanged. SSF25 is still skipped by the existing check further on, and I am not touching that. I should also check that no other file repeats these magic numbers. The request covers only this file, but a grep is cheap.

A test should pin the behaviour down. Build a schema with tables whose roles are SSF1, SSF25, one role just outside each end of that range, and EXTRA. Give those tables columns indexed by PRIMARY_SITE, HIST_ICD_O_3, SEX, a member just past SEX, and B_VALUE plus one member just below it. Then assert which SSF elements and extra inputs get listed, what IntermediateVarMap holds after deserialization (first table wins), and that a copied schema's map equals the source's.